The login window no longer builds against the updated shared DTO and network definitions. The OS type names it reports and the type the game connection expects for the server port have changed. Login and rejoining a running match need to work again.

GetOSType starts from common.dto.web.os_type.UNKNOWN and then always reports WINDOWS. The shared definitions have been reworked, and those member names are probably gone. Other code moving to lowercase result values, GDE_MSCT_* mission categories and Network.Web.WebHandler points the same way. The new enum offers none as the default and editor for this client, so I map to those. I keep the function's unconditional assignment as it is, because choosing a real platform is a separate question. The reenter path also builds Network.Game.ConnectionInfo from server_ip, server_port and stage_uid, and the constructor now seems to take the port as a ushort.

I cast server_port with (ushort) at the call site and leave the account data and the parsing upstream unchanged. This keeps the change small. A value above the ushort range would wrap silently, so I should check where server_port comes from and whether a range check is worth adding. A test should confirm that the login request sends editor and that a rejoin connects to the port the account info supplies.